When the upload view loads the saved GPIO settings, the debounce value is put into its numeric input with an explicit conversion that isn't needed. Tidy this so the code reads cleanly and stops drawing redundant-cast warnings, with the same displayed value.

Right now the loader reads `debounceMs` from the `gpio` JSON node as an int, falls back to 50 when it is missing, and casts the result to decimal before assigning it to `GpioDebounceInput`'s `Value`. The cast adds nothing. An int converts implicitly to decimal, and probably to the nullable decimal the control's `Value` takes. So the explicit conversion is just noise and likely the source of a redundant-cast hint.

I'm dropping the cast and leaving the null-propagation and the `?? 50` fallback exactly as they are. The assigned number stays the same whether the key is present, absent, or the node is null. I'm not changing how the value is parsed. A missing or non-integer `debounceMs` behaves as before. A check that a saved config with a debounce value, and one without it, still show the expected numbers is enough.